The driver scoreboard has fallen out of step with the shared UI update messages. Its handlers for car updates, best sectors and X-best averages still test for message and enum values that no longer match what the senders emit. As a result, colour changes, best sector times and the X-best and X-percent-best lap averages can be missed or routed to the wrong column. The driver scoreboard should react to these messages the same way the lap analysis, in/out lap and car scoreboards do. Best sectors should be taken on the same levels as best laps: the driver's own best and every higher level.

Right now the car-message branch updates a car's colour only for Category_Change and CarReportName_Change. The best-sector handler acts only when BestType is strictly greater than eBestType.Overall. The average handler sends NormalAverage to XBestLapsAverage and XPercentBestLapAverage to XPercentBestLapsAverage. The sibling scoreboards now match on a different set of names: OnlyUpdate, XBest and XBestPercent. The message enums have probably been reshaped, so this control is matching on the wrong values. I'll switch the car branch to MessageType.OnlyUpdate and the calculation checks to CalculationTypeEnum.XBest and XBestPercent. The column targets and invalidation stay the same.

For best sectors I don't want to keep a strict comparison against Overall. That relies on an enum order that no longer says what we mean. The rule should match best laps, which count the driver's own best and every higher level, so the test becomes BestType >= eBestType.PersonalBestLap. This still assumes PersonalBestLap sorts below the broader levels, which I should confirm in the enum. The inclusive bound is on purpose, since a personal best must update the row. The comment above the car Case still says "Both message types", which will be wrong once only OnlyUpdate matches, so I need to review it. A calculation type other than the two still ends the search without changing the row, as the existing comment says.

Tests should cover these cases. A PersonalBestLap sector message updates the matching driver row, and a best type below it leaves the row alone. An XBest message fills XBestLapsAverage and an XBestPercent message fills XPercentBestLapsAverage, never the other way round. An OnlyUpdate car message overwrites CarColor only on the car with the matching ID. Any other scoreboards that still use the old enum names need checking too.